The enum member names the backend uses for transformation settings and related states do not match the vocabulary used elsewhere in the product. Examples are Substring and PositionSplitLeft/PositionSplitRight for extraction, REMOVE/KEEP with Up/Down for row trimming, UnionDataSet/JoinDataSet for dataset combining, and Measure for computed fields. Configurations and code paths end up speaking two dialects, and reading or matching values between the layers is error-prone. The backend should use the agreed terminology for these modes, directions, types and stages. Every extraction, rows, join/union and loading behaviour must work exactly as it does today.

In the extraction transformation, the mode decides three things. The inclusive character count, EndIndex − StartIndex + 1, is computed only for the substring mode, so StartIndex 3 and EndIndex 5 give 3. The delimiter is quote-escaped only for the two delimiter-split modes. The switch picks ExpressionBuilder.Left, Right or Substring, or the append-delimiter-then-search trick for splitting before or after a delimiter. None of that logic is wrong. The problem is the member names it switches on, which probably no longer match what the rest of the system calls these operations. I am renaming them to left, right, between, before_delimiter and after_delimiter. The same renaming applies to TransformationMode.delete/save, TransformationDirection.top/bottom, DataSetTransformationType.union/join, DataSetFieldType.Function, ActionTypeDataTransfer.AmountOfFiles and DataSetLoadingEventStage.LoadedInTemp.

I prefer renaming the members over keeping the old names and adding a translation or serialization-name layer. A mapping layer would leave two names for every concept, and that split is what causes the confusion now. With a plain rename the compiler finds every stale reference: here, in RowsTransformation, and in the PostgreSQL handler's join/union lookup, field-type assignment and loading notifications. The bodies of each branch stay untouched, so the generated SQL should be identical.

The risk lies in persisted data and ordinals. If these enums are stored or sent as strings, existing saved transformations using the old names will stop parsing, and that still needs a look, possibly a data migration. If they are stored as integers, member order and values must stay as they are. Tests should pin down that each extraction mode still produces the same expression, including the inclusive count and the doubling of single quotes in the delimiter. They should also check that rows keep/delete at the top and bottom give the same offset and limit, and that the new names round-trip through serialization.